Creating a test through the test service gives inconsistent initial statuses. The interface defaults to Instantiated, and each instrument's service picks its own value (Idle, Pending, Default, and others). New tests should start in the Design status everywhere, so that callers relying on the default get predictable behaviour.

Right now ITestService declares CreateTest with a default of MercuryTestStatus.Instantiated, and the abstract base in the Model namespace matches that. Each instrument service overrides it with its own default: DSC uses Idle, TMA uses Pending, TGA uses Default, SDT uses SaveComplete, SA uses Inactive, and RuboTGA uses NEW. C# binds optional-parameter defaults at the call site from the static type, so the status a caller gets depends on whether it holds an ITestService or a concrete service. That is a real source of inconsistency. Aligning every declaration on Design removes it, and it fits the base constructor, which now picks a Design or Scheduled filter queue.

At the same time I am widening ITestService to inherit the smaller capability interfaces (ITestsManagement, ITestSupport, ICurrenTestSupport, IRunningTestSupport, IQueueInfo), so consumers can depend on narrower slices. Members those interfaces repeat probably need a look to avoid ambiguity. Tests should check that CreateTest() with no argument yields Design status through both the interface and each concrete service.